The config-file test checks too much: it walks every config entry and compares section, key and default-value text through BepInEx's own converter, and it also checks the first run's in-memory cooldown. That ties the test to library internals. It should check only what a player sees.

Today the test asserts that the config file sits at the expected path and contains the "[Prototype Chidori]" section. It then loops over config.Values and, for each entry, requires the section header, "key = " and a "# Default value:" line built with TomlTypeConverter.ConvertToString. After a second start in a separate root, where the cooldown is edited from 10 to 7, it checks that the skill list reports "cooldown 7s". It also checks that the first config's "Prototype Chidori"/"Cooldown" still reads 10. The per-entry loop is the only reason the file imports BepInEx.Configuration, and it restates BepInEx's file format rather than anything we own. The final check only confirms that two roots stay separate.

I will drop the loop, the import and the check on the first run's value. I will keep the path check, the section-header check, the exit-code check and the "Chidori … cooldown 7s" line. Those still prove that the file is written where we expect and that a user's edit takes effect on the next start.